The view's code-behind is hard to follow. One placeholder menu handler has a generic name that doesn't say which placeholder it inserts. Another is named for a "subject title" even though it only inserts the subject placeholder. The binding refresh method is padded with needless scoped blocks. I want these names and that method to read clearly, in line with the wider naming cleanup, without changing what the editor does.

Every placeholder menu handler in this view calls InsertString with a constant from Definitions. MenuItem_Click inserts Definitions.FilenamePlaceholder, but its name says nothing about that. MenuItemInsertSubjectTitle_Click inserts only Definitions.SubjectPlaceholder, so "Title" in its name is misleading. I'll rename them MenuItemInsertFilename_Click and MenuItemInsertSubject_Click so they follow the pattern of the author handler. These are WPF event handlers, so the XAML that wires the Click events probably refers to the old names and must be updated in the same step, or the build breaks. I need to check that file for every use.

RefreshBindings wraps each picker in its own brace block with a local named binding. The braces only exist to reuse that local name. Calling GetBindingExpression(...).UpdateSource() directly for dateTimePickerCreationDate and dateTimePickerModificationDate does the same thing in two lines. The old code already dereferenced the expression without a null check, so chaining keeps that exact behaviour. Adding a guard would be a separate decision. Nothing should change at runtime. A quick check is enough: each renamed menu item still inserts its placeholder, and RefreshBindings still pushes both picker values to their sources.